Opening a password-protected PDF from a stream cannot be retried. When PdfDocument.Load is called with isDisposeStream set and the password is missing or wrong, it throws InvalidPasswordException, but the stream is already disposed. The PDF tab asks the user for the password again, and that retry fails. The stream should stay usable until a document actually opens, so the user can enter the right password.

Today Load copies the stream into a MemoryStream and disposes the source right away when isDisposeStream is true. Only after that does it call FPDF_LoadMemDocument. A bad password or a non-PDF stream throws through ProcessLastError after the stream is already gone. A second call on the same stream probably fails when it tries to read. The copy also starts at the stream's current position. After one copy, a seekable stream sits at its end, so the next try reads nothing. I move the dispose to after the handle check, so it only runs when a document opens. I also rewind to 0 when CanSeek is true, so every call reads from the start. A stream that cannot seek can still only be read once, so the doc comment should say the stream is read from its start.

One alternative is to have callers pass isDisposeStream false and dispose the stream themselves. But the flag exists for exactly this case, so its timing is what needs fixing. The test should load one MemoryStream three times with the flag set: no password, then a wrong one, then the right one. Both failures should throw InvalidPasswordException, and the third call should open and report one page.